With the "Anzeigefahrstraßen secondary" option on, sorting a train's candidate routes goes wrong when both LZB and Anzeige routes are present. Both kinds should come after ordinary routes, and within each group the random key alone should decide the order.

Right now the comparison in the sortAid.Sort lambda pushes i1 back whenever the two FahrstrTyp values differ and i1 is "TypLZB" or "TypAnzeige". It pulls i1 forward, by the mirror rule, when i2 is one of those. The "differ" test is the flaw. An LZB route compared with an Anzeige route differs in type, so the first rule returns 1. Swap the arguments and it returns 1 again. That breaks antisymmetry, so the sort can order things wrongly or throw on an inconsistent comparer. It also leaves LZB and Anzeige routes unordered against each other instead of mixing them by random key.

The fix is to treat LZB and Anzeige as one class. i1 sorts after i2 only when i1 is in that class and i2 is not, and the mirror case works the same way. When both are in the class, or neither is, the comparison falls through to i1.Key.CompareTo(i2.Key), as it already does for pairs of the same type. A test should mix LZB, Anzeige and normal routes with the option on and check three things: the normal ones come first, each group is ordered by key, and Compare(a,b) equals -Compare(b,a).